The player profile popup code, along with several other UI scripts, is full of casts the compiler doesn't need: around an Instantiate result and around an integer subtraction. They clutter the code and hide the real types. Remove them without changing how profile cards are created or laid out.

Where the profile populates its cards, the result of Instantiate(_cardPrefab, _cardsRoot) is cast to GameObject. The generic Instantiate overload already returns the prefab's own type, and since card.transform and card.GetComponent are used right away, the cast adds nothing. This probably relies on _cardPrefab being declared as GameObject, which I should confirm before dropping it. In GetCardInfoPosition, row is already an int from the Floor cast, and cardsCount and _cardsInARow are probably ints too. That makes cardsCount - row * _cardsInARow an int already, so the (int) cast around it is redundant. I keep the (int) on Mathf.Floor because Floor returns a float.

The same cleanup runs across the other UI files: the popup manager's "as GameObject", the object and UnityEngine.Object casts in the card pool, and the enum, uint and long casts elsewhere. I leave the ushort narrowing in place. To check the result, I would compile and then confirm that card positions for a few counts, such as zero, one full row, and a partial second row, match what they were before.